When a marketing web link opens a product in the store, the handling goes wrong depending on the store's state. If only the plugin is initialized, it starts store initialization and then immediately also switches nation or navigates to the product detail anyway. If the store is already initialized, the request never reaches the branch meant for it. Each state should do exactly one correct action, and a request should not be handled twice.

Right now the outer check only passes when `CurrentStoreState` is `PluginInitialized`. That makes the inner `StoreInitialized` branch unreachable. So with the store already initialized, the request falls to the outer else. With only the plugin ready, we run `StoreInit` for the link's nation. Then, after the inner if/else, an unconditional block compares `CurrentGALSAREN` against the converted nation code and fires either `StoreChange` or `NavigateMarketingWebDetail`. That is a second job, or a navigation, on a store that has not finished initializing. The trailing block looks like a stray copy of the logic that belongs inside the `StoreInitialized` branch.

I'll widen the outer condition to accept both `PluginInitialized` and `StoreInitialized`, and drop the trailing duplicate. Then the initialized case uses its own branch and the plugin-only case just calls `StoreInit`. When I navigate directly, I'll set `_astoreManager.MarketingWebArg` to null so the request is consumed. The `StoreInit` and `StoreChange` paths keep it, probably because a completion handler elsewhere navigates once the store is ready; that path still needs a look. Tests should check that each of the two states triggers exactly one action, and that the argument is cleared after a direct navigation.